A shooting vehicle whose gun may turn on only one axis aims wrongly. The locked axis snaps to about zero instead of holding the rotation the gun was built with, and the gunRotateX/gunRotateY flags lock the wrong axis. Locked axes should keep their starting angle.

In Init, ShootingVechicle sets both _rotateAngle and _startRotateAngle to gunRotatePoint.forward. That is a unit direction, yet the aiming code later copies its components into localEulerAngles to hold the locked axes and z. The restored values are therefore between -1 and 1 degrees, not the gun's real starting angles. The flag mapping is also crossed: when gunRotateX is false the code resets localeuler.y, and when gunRotateY is false it resets localeuler.x. So each flag frees the axis it should lock.

I will keep _rotateAngle as the forward direction, since it is probably still used as a direction elsewhere. I will take _startRotateAngle from gunRotatePoint.localEulerAngles. Then !gunRotateX restores x, !gunRotateY restores y, and z always comes back to its starting value. Other uses of _startRotateAngle still need a look to confirm they expect euler angles. A test should give the gun a non-zero starting tilt and lock one axis. After it aims at an off-axis target, that axis and z should still hold their starting values, and only the free axis should have changed.